The tooltip and timer helper code in Module1 works, but its container types carry opaque names. Allocators, tree bases and iterator bases are called things like `NodeAllocator2`, `NodeAllocator3`, `NodeValue2`, `IteratorBase2`, `std.el`, `std.em`, `std.ej`, `std.eq`, `std.eu`, `std.ez`, `std.fa`, `std.fc` and `std.dy`. Nobody can tell which container a signature belongs to, so it is easy to mix up the ordered-map helpers and the string-list helpers, which sit close together and look alike. I want every one of these types renamed so its name says which container and which role it belongs to. Behaviour must not change at all.

The helpers in Module1 are thin wrappers over tree containers. `DeallocateNode` and `DestroyNode` free or clean up a node. `ReleaseBase` → `ReleaseAux` → `ReleaseCore` → `ReleaseFull` is a chain of casts that ends in `DestroyTreeAllocator`. `DisposeList` → `DisposeListBase` → `DisposeListAux` → `DisposeListCore` does the same for the string list. `IteratorNode`, `ConstIteratorNode` and `ClearStringNode` handle tree values. The logic is fine. The trouble is that every parameter type is an opaque placeholder, and two overloads of `DeallocateNode` and `DestroyNode` differ by `NodeAllocator2` versus `NodeAllocator3` as well as by node type. From the name alone I cannot tell which one serves the ordered map and which one serves the string list.

I can work out the roles from how each type is used. `NodeAllocator2` is passed at offset 12 of the tree that holds `NodeBase._Node` and feeds `AllocateOrderedMapNodes`, so it is the ordered-map node allocator. `NodeAllocator3` sits at the same offset in the tree of `StringTreeNodes._Node`, so it is the string-list node allocator. The `el`/`em`/`ej` chain wraps `NodeBase` and ends at the tree allocator, which gives it the val, ptr and traits layers of the ordered-map tree. `ez`/`fa`/`fc` is the same pattern around `StringTreeNodes`. `eq` constructs and destroys `NodeBase._Node*` values, so it is the node-pointer allocator. `NodeValue2` is what `NodeToValue` returns at offset 12, and its first member is a `TIP_MAP_KEY` while its `second` member is a `TIP_MAP_VALUE`, so it is the tip-map key/value pair. `eu` is cast to `StringList` in `ClearTipStrings`, so it is the tip text map. `IteratorBase2` and `dy` are the iterator-base layers.

I will rename the types themselves, such as `OrderedMapNodeAllocator`, `StringListNodeAllocator`, `OrderedMapTreeVal/Ptr/Traits`, `StringListTreeVal/Ptr/Traits`, `TipMapPair`, `TipTextMap`, `OrderedMapNodePointerAllocator`, `StringListIteratorBase` and `IteratorBaseCore`. I will not add aliases or wrapper types. Aliases would leave two names for one thing. A new wrapper could change struct layout, and that matters because the code relies on raw byte offsets (+4, +12) and pointer casts between these types. A rename keeps every struct declaration, size and offset exactly as it is.

The edge cases come from the casts. Every cast such as `(std.em*)c` or `(std.fc*)c` has to use the new name in the same position in the chain. If I swap any val/ptr/traits pairing, it still compiles because the casts are unchecked, but it would quietly misdescribe the structure. The overloads of `DeallocateNode` and `DestroyNode` must stay distinct after the rename. Otherwise the ordered-map and string-list overloads would be told apart only by their node parameter types.

The struct declarations in the `std` namespace have to change too, along with every other file that refers to these types. Those include the `EraseSubtree` variants that pass the allocator at offset 12, `DerefIterator2`, `GetIteratorValue`, `NodeToValue`, `ValueToKey`, `ConstructIteratorBase`, `ConstructConstIterator` and `InitializeIteratorBase`. I still need to search the whole project for any remaining use of the old names, including places outside Module1.

Since this is a pure rename, the main check is that the project builds with no old names left. I will also confirm that each struct's size and field offsets are unchanged. Beyond that, a test should fill a tip map and a string list and then destroy them, and show that insert, iterate, clear and teardown still work. It should also confirm that `ClearTipStrings` and `DisposeList` still reach `DestroyTreeAllocator` without a fault.